The wire name for a track step is built from `TrackChangeOutcome.Stepped`, but the engine now reports a successful step as `Changed`. The mapping, and its doc comment, should use that outcome. Otherwise a real previous/next step gets no action name and goes unreported.

`ActionOf` switches on `result.Outcome`. It maps `Restarted` to `Restart`, and maps `Stepped` to `Previous` or `Next` by `result.Step`. Anything else gets null. The outcome enum has been reworked across the engine: `TrackTransition` now returns `Changed`, `NoMusic` or `Busy`, and `TrackChangeResult.Moved` counts `Changed` or `Restarted` as a move. So the arm for `Stepped` no longer matches what the engine produces. I rename that arm to `Changed`, keep the `TrackStep.Previous` test, and fix the `<see cref>` in the summary so it still points at a real member. I don't re-derive anything from `FromTrackId`/`ToTrackId`, as the comment already says.

Any remaining `Stepped` references elsewhere need a look. A test should pin that `Changed` with `TrackStep.Previous` gives `Previous`, and with the other step gives `Next`. `Restarted` should give `Restart`, while `Busy`, `NoMusic` and `Failed` give null.